The HUD's main-panel jump buttons currently send players to the world view through Utils.JumpPanel's social type, and both of those targets need the world function unlocked. Instead, the two buttons should open the task board: one its action page, the other its city page. That way the HUD entry lands where players expect, and the page reopened later matches the one last used.

Right now MainHUDMainPanelJumpMainPageActionI is 6, which is DROP_UI_TYPE_SOCIAL for Utils.JumpPanel. Its sub-values are 0 for the main page and 6 for the world, and the comment says both of those need the world function. The province map uses 11, which is unchecked. The buttons should open the task board instead. DROP_SOCIAL_TYPE_DAILY_TASK is 3 (action page) and DROP_SOCIAL_TYPE_WEEKLY_TASK is 4 (city page). CheckAndShowActionTaskPanel reopens whichever page was used last, so pointing the two entries at 3 and 4 lines up with that behavior.

I'm only changing the values, not the enum member names. Callers probably refer to ActionISubMainPage and ActionISubWorld by name, and renaming would spread the change into other files. Because of that, the comment has to state clearly that these names now mean the action and city task pages. The province map stays at 11. I still need to check whether any caller compares against raw numbers or still gates on the world function. A test should confirm that each HUD button reaches the right task page and that the province map jump still works.